The alliance host dashboard wrapper still reaches the game's managers through the old access path. It imports the `LittleEmpire2.App` namespace and calls `Game.DataSysMgr` and `Game.GUIFrameMgr` unqualified. Other UI scripts, such as the alliance member list item, the crusade frame and the adventure reward popup, are moving to a single `App` entry point under the `LittleEmpire2` namespace. This script should follow the same convention so it keeps compiling and behaves exactly as before. The goal is one consistent way of reaching these managers across the codebase. Opening mail, checking friendship, reading the user's alliance and closing the frame must all be unchanged.

Right now this wrapper has a `using LittleEmpire2.App;` directive. It calls `Game.DataSysMgr.GetDataSys(14)` to get the user data and `GetDataSys(105)` for friends. It uses `Game.GUIFrameMgr` to get and activate frame 24 (mail compose) and to deactivate frame 508 in `CloseUI`. Sibling scripts are dropping the `LittleEmpire2.App` import and qualifying through `App.Game` and `App.SoundMgr`. If this file stays on the old path, it will probably stop resolving `Game` once the old namespace form goes away.

The fix is to delete the `LittleEmpire2.App` using, keep `using LittleEmpire2;`, and prefix every manager access with `App.`. I could instead alias the type or add a `using static`. But the sibling scripts use plain `App.Game...` qualification, and matching them keeps the codebase uniform. I'm keeping the numeric ids 14, 105, 24 and 508 exactly as they are. The crusade wrapper switches three lookups to a different id constant, but converting this file's ids to named constants is a separate cleanup and would blur a purely mechanical change. I still need to check whether `App` now resolves to a type inside `LittleEmpire2` and not to a namespace. The other edits imply it does, but the build will confirm it.

Behaviour should not move at all. Some existing edge cases stay as they are, and I'm noting them rather than addressing them here. The membership lookup uses `members.Find`, which returns null when the viewer isn't listed. The `as` casts can yield null if a data system is missing. Neither changes with this work. Every call site in the file that mentions `Game.` needs converting, including any below the regions I'm editing, so I'll search the whole file.

Testing amounts to compiling cleanly and a smoke test. Open the dashboard for another member and confirm the friend button state reflects `IsMyFriend`. Send mail and confirm the compose frame opens prefilled with the member's name and id and that the dashboard closes. Confirm close still dismisses frame 508.